Level conversion breaks on any level that has more than twenty trippers. The tripper target bookkeeping stops at twenty entries, so bigger levels fail or come out wrong. Conversion should handle any number of trippers and point every tripper's targets at its converted objects.

In LevelConverter, targetInd is allocated as new int[20] and zeroed before the trippers are processed. That is a fixed cap that has nothing to do with how many trippers the level actually contains. With a twenty-first tripper, indexing targetInd by tripper probably runs past the end, and conversion aborts partway. With fewer, the array is just oversized. The fix is to size it as trippers.Length, so there is exactly one slot per tripper. I'd rather do that than raise the constant, because any fixed number only moves the limit somewhere else. The zeroing loop already runs up to targetInd.Length, so it adapts on its own.

For the test, I start Act1_1, unconvert it, clone the existing MovingObstacles/Tripper twenty times under the same parent, and then convert. I assert that the level container ends up inactive, meaning conversion finished. I also assert that exactly twenty-one Tripper components land in section 4, and that every target of each one is parented to section 5, where their motors are placed.